Several core types in the package model still have opaque, meaningless names: the dependency record a package keeps for each package it depends on, the weak-reference handler list used for change notifications, and the master blob link package kind. Code that touches package dependencies, change events or blob links is hard to read and review because nothing says what these types are. I want these types to have descriptive names everywhere they are used, including method signatures and dictionaries that other components rely on. Saving, loading, dependency comparison and event notification must behave exactly as they do now.

Today `mOlh` stores its dependencies as a `List<eOlN>`, hands them out through `hOa1()` as `IReadOnlyList<eOlN>`, and compares two packages' dependency sets through the static `eOlN.fOly`. Its two notification channels, package-info-changed and diagram-type-changed, are held in `UIyU` fields. Each is created lazily with `??=`, filled with `Add(handler, true)`, emptied with `Remove`, and fired with `vIyi(this, e)`. The loop that looks at dependencies skips any resolved package that is not a `uOSj`. None of these names says what the type does, so every reader has to trace them back to their definitions.

The fix is a rename with no change in behaviour. `eOlN` becomes `Dependency`, `UIyU` becomes `SimpleWeakEvent` with its raise method `vIyi` becoming `Raise`, and `uOSj` becomes `MasterBlobLink`. I am renaming at the definitions rather than adding `using` aliases file by file. An alias only helps the one file that declares it, and the odd name would still appear in signatures such as `hOa1()` and in any cross-file dictionary key. Some geometry types are being handled with aliases in other files, which is acceptable as a stopgap. For types this central to the package model, a real rename is clearer.

The rename ripples outward because `hOa1()` is public and `Dependency` is also a dictionary key elsewhere. In the package-saving code, `SavePackages` declares `Dictionary<yOlc.eOlN, object>` for its out parameter, for the per-package references it receives, and for the `QV6r` merge call. All of these have to switch to `Dependency`, and so does the `TOkr` signature on the writer they call. `SimpleWeakEvent` replaces `UIyU` in many other classes: the change, resize and interaction handlers in `gyUo`, the points-edited and shape-changed handlers in the vector object, and every `vIyi` call site. I will let the compiler find any remaining references.

One spot still needs a look. The dependency rebuild in `mOlh` reuses existing entries from `currentDeps` and constructs the missing ones with `new eOlN(dep.packageId, dep.depType)`. After the rename, the list is typed as `List<Dependency>`, so that constructor call must still resolve and produce something assignable to `Dependency`. I will check whether that identifier still exists and whether it should be renamed as well.

Behaviour has to stay exactly the same. The dependency list is still replaced rather than edited in place, so a list returned earlier by `hOa1()` still shows the old contents. Handlers are still registered with the `true` flag. Remove and raise are still null-conditional, so an event that was never subscribed to stays null and does nothing. The `MasterBlobLink` check is the same type filter with a new name. `kOlK` remains the negation of `oFrZ`.

Tests should fix the things a mistaken rename could break. `fOly` should give the same equality result for dependency lists that are identical, reordered, or of different lengths. A handler added through `AOaq` or `tOas` should fire once when its event is raised and not fire after `HOaL` or `COa9` removes it. A list taken from `hOa1()` before a dependency update should keep its old contents. A save that goes through `SavePackages` should produce the same merged reference dictionary as before.